When the shark dies and the death camera is set up without a follow target, the camera loses the object it was following. The tally camera blend also tilts and orients wrongly, snapping to odd angles. The death camera should keep following its current target unless a new one is supplied, and the tally blend should start from the camera's real prior orientation.

SetToSharkDeath takes followTarget with a default of null. It always assigns it to m_target, so any caller that leaves it out wipes the current target. Later camera code probably relies on m_target, so the camera ends up tracking nothing. I only want to replace the target when a non-null one comes in. Callers that pass a real target behave the same, and callers that pass nothing keep the old one. I'm not making the parameter required, because the optional form is clearly meant to allow "no new target".

In the tally blend, m_oldRotation is a quaternion, but the code reads its x, y and z as if they were Euler angles. Those are quaternion components, typically between -1 and 1, so the lerp and Quaternion.Euler produce meaningless angles: yaw and roll near zero, and pitch ending near -30. I'll use eulerAngles for both the end pitch and the fixed yaw and roll. eulerAngles returns 0–360, so x minus 30 can go negative. Quaternion.Euler handles that, and lerping within that range is fine.

A test should check two things. First, SetToSharkDeath with no target leaves m_target unchanged. Second, the blend at t=0 matches the original rotation's yaw and roll.